The configuration code uses the misspelled word "Binded" for the components registered through Bind<T>(). It shows up in the field, in the internal BindedComponents property, and in the helper methods that filter plugins and interface providers. Rename these to the correct "Bound" spelling so the internal API reads properly. Behaviour must not change.

Right now Bind<T>() appends typeof(T) to a private list, _bindedComponents. That list is exposed through the internal BindedComponents property. The extension methods GetBindedPlugins and GetBindedInterfaceProviders filter it with IsAssignableFrom against IPlatformPlugin and IInterfaceProvider. The plugin and interface-provider loaders call those extensions when their data is a PlatformConfiguration. Nothing is wrong with how it runs, only with how it is named. Everything involved is private or internal, so I can rename it all at once with no compatibility shim or obsolete alias.

I rename the field to _boundComponents, the property to BoundComponents, and the extensions to GetBoundPlugins and GetBoundInterfaceProviders. Then I update both loader call sites. I should search the project for any leftover "Binded" references, including tests or friend assemblies that see internals, and fix those too. The compiler will catch any I miss. Existing tests, if there are any, should still show that types bound through Bind<T>() reach the static loaders, filtered by interface.